The screen transition and the text fade handlers keep their current uniform scale in a field called `acceleration`. The value is a scale, not a rate. It is written straight into the transform's localScale each frame, and the ScreenTransition doc comment already warns that it is "not a rate". The misleading name makes the zoom-in and zoom-out logic harder to read and easy to misuse when tuning speeds. The field should be named for what it holds, consistently across these handlers. Every transition should keep exactly the same timing, start values and end conditions.

In ScreenTransition, the private `acceleration` field is set to a starting scale when a fade starts: 5 for START_FADE_IN, 0 for START_FADE_IN_TYPE_2 and 1 for START_FADE_OUT. Each update then moves it by deltaTime times a fixed speed and copies it into all three axes of screenTransform.localScale. The state changes once localScale.x crosses 1 or 0. Nothing treats it as a rate of change, so the name is simply wrong. The summary comment has to apologise for it with "not a rate".

The cleanest fix is to rename the field to `currentScale` and trim the comment to "Holds the current uniform scale". Keeping the name and expanding the comment would leave every use site still reading as physics. Dropping the field and reading back from screenTransform.localScale.x each frame would change how the value accumulates. It would also mix a rename with a change in behaviour, and I don't want that here. A plain rename changes no arithmetic. The speeds of 10 and 2.5 units per second and the comparisons (<= 1, >= 1, <= 0) all stay as they are.

The same misleading field exists in SimpleTextHandler and StartGameTextHandler, so I'll rename it there too for consistency. StartGameTextHandler shares one value between the ready text and the blast text, and a comment there mentions "the acceleration of 2". That comment needs the new name as well. Because the field is private in all three classes, no other code should reference it. Any serialized or inspector data keyed on the name still needs a quick look, though private non-serialized fields probably have none.

A test should pin down that behaviour is unchanged. Starting START_FADE_IN should set localScale to 5 and reach COMPLETE_FADE_IN once the scale reaches 1 or below. Starting START_FADE_IN_TYPE_2 from 0 should finish once the scale reaches 1 or above. START_FADE_OUT from 1 should end once the scale reaches 0 or below, in COMPLETE_FADE_IN as the code already notes. Checking the scale after a fixed deltaTime in each state would confirm the per-second speeds are untouched.